The volumetric flow page of the configurator no longer builds against the current project model. The model has renamed the lift-station operating modes, the flow algorithms, the sensor codes and the measure types, and the page's strings now live in a single VolumetricFlowResources class instead of a separate operating-mode-levels resource. This page still uses the old names everywhere, so the configurator cannot be compiled. I want it building again with the same decisions as before: which operating modes are offered, when the page shows, when level measures are needed, and when Mermaid mode is forced.

The page works out when it is shown and what it needs to save. It collects the available operating modes into a SortedSet. Three general modes are added when all modes are requested or the setup is not Mermaid-only. The Mermaid mode is added when all modes are requested or the setup is Mermaid-only. A service-style mode is added only when all modes are requested. Validation switches on the main FlowAlgorithm: the metered table algorithm requires volumes and all measures, and the metered-with-elevation variant turns on level control. Level control then depends on whether the product uses the ultrasonic elevation sensor; otherwise Mermaid mode is forced. Finally a switch on the well's GeometryMeasureType decides whether levels are allowed.

Every one of those identifiers is now stale. The model calls the modes CommonStopLevel, SharedIntermediateLevels, DistinctStartsAndStops, MermaidCompatible and SmartMode. The algorithms are Volumetric and VolumetricWithLevel, and the sensor is LevelAutoCalibrate. Other pages in this folder are being moved to Volumetric and VolumetricWithLevel as well, so I am matching what the rest of the configurator will use. The resource alias at the top also has to point at VolumetricFlowResources. The new grid helpers read MeasureFromBottom and the state-description strings from that class.

I am updating the references here rather than adding compatibility aliases to the model enums. Aliases would keep two names for the same value alive and would make every switch on these enums ambiguous. The renames carry meaning as well: MermaidCompatible says more than Wireless did. The mapping is one-to-one in order, which keeps the same three general modes, the Mermaid mode and the all-modes-only mode in the same branches.

The measure-type switch needs the most care. The current code groups Height with Length, both allowing levels only when the setup is not Mermaid-only. I am dropping the Height label and keeping Length, which probably means the model folded height into length. I still need to check that no well geometry can carry a value that now falls through to the default branch. Linear becomes Area, and Area still allows levels unconditionally. Speed becomes RotationSpeed, which still does nothing. I should confirm that Area really is the old Linear and not a different kind of measure. If it is different, the rule "levels always allowed" belongs somewhere else.

There is also a quieter effect. SortedSet orders the modes by their underlying enum values, so if the renamed members are numbered differently, the order the user sees may change. The Volume case still forces BetweenLevels when the user's own measure type is not Volume, and that logic is untouched.

The other files in this folder need the same treatment. That covers the input-pipe page's volume methods, geometry types and options, the debug check on algorithms, and the entry dialog's LevelStates.All, MeasureType.None and RunningPumps.All_4. A test should pin down the available-mode sets for Mermaid-only, non-Mermaid and all-modes cases. It should check that Volumetric requires all measures while VolumetricWithLevel only turns on level control. It should check that a product without LevelAutoCalibrate gets MermaidCompatible forced. It should also cover AllowsLevels for Length in Mermaid-only setups (false) and for Area (true).